When the metagame master refuses a call, the client does not show the player the refusal's localized message. A call that is turned down should pass the error's localized text to the caller's error handler and leave client state such as the player name untouched. When a client's build is of another version than the master's, the player should see a one-button dialog that explains the version mismatch, and the client should go offline. Also, the session tests pick their port from the process id. This can collide with other test runs on the same machine.

Right now the session tests derive Port from 17400 plus the process id modulo 500. Two runs of these tests on one machine can land on the same port, or on a port something else already holds, and then the master fails to bind. The simpler fix is to ask the OS for a free port: bind a TcpListener on the loopback address with port 0, read back the port it was given, then stop the listener. There is a small window in which another process could take that port before the master binds it. That risk is far smaller than with a fixed range, and the helper's summary should say why it exists.

The behaviour I want to pin down has two halves. First, a refused RPC. Sending a SetPlayerName through QueueRpc with a name one character longer than InputFieldConstraints.maxCharactersUserName should fail. The error callback should receive exactly the localized value of ErrorMsg_NameEnterTooLong, and Account.playerName should stay as it was before the call. The client-side handling that turns the master's error into its localized string, and that keeps the name from changing, probably lives in the network manager and the RPC plumbing. Those still need a look and may need changes so the callback gets the localized text rather than a raw key.

Second, a version mismatch. The test can fake an old client by populating the loaded GeneratedBuildData with a buildNumber of "old" before starting a second client. The expected result is a dialog in DialogManager.currentDialogs that is a DialogButtonOne, with a Text child that reads the localized UI_VersionMismatch string. The manager's Online flag must also be false. The client-side code that spots the mismatch, opens that dialog and goes offline needs checking, and probably adding, in the boot or connection path.

Cleanup matters because the build data is shared and the engine collection runs other tests after this one. A finally block must write the original build number back, reset EnginePlayer, and clear currentDialogs, so that a failed assertion does not leave every later test running as an old client with a dialog still open. Each client gets its own temporary prefs folder so their stored state does not mix. I reuse the existing LogIn and FrameUntil helpers, so the test waits on frames and does not sleep.